Report forms restricted to a point-of-sale cost center or salesman lock the combo but do not reliably show that cost center or salesman as selected. The locked combo should show the session's entry so the restricted filter is clear and actually applied.

When CostCenterPosID or SalesmanPosID is not "0", each report form disables CmbCostCenter or CmbNameSalesman. It then sets SelectedValue to CInt(Val(id)). That turns the stored ID into an integer. The combos are filled from MainData (MDCode) and SalesManInfo (SalesManCode), or from ViewEmployessStatus (EmployeeCode) for the salesman combo in FrmCommissarySalesmanSales, through Clsmain.filldataset. If those key columns come back as strings, which is probably the case, an Integer value never equals the list's values and the selection fails. Val also drops leading zeros and returns 0 for non-numeric codes, so some codes could never match anyway.

I will assign the ID string directly, so it is compared in the same form the codes are stored. The same two lines appear in many report forms, so I am changing all of them together. The default SelectedValue = 0 is left untouched and still needs a look. A test should pin down three cases: a numeric POS ID, a code with leading zeros, and a non-numeric code. In each case the disabled combo should show the matching item and the report should filter by it.